Level files write decimal positions with a dot. On a device whose culture uses a comma as the decimal separator, positions and targets come out different or fail to load, so hints and elements land in the wrong places. Levels should read the same on every device, whatever its locale.

The level parser reads pos_x, pos_y, target_x and target_y with float.Parse and no format provider, so it uses the current culture. Under something like de-DE the dot is not the decimal separator. A value such as "3.5" then probably reads as a different number or throws. The level files are data with a fixed format, not user input, so the fix is to parse those four fields with CultureInfo.InvariantCulture. Switching the thread culture at startup would be the wrong move, because it would also change how anything shown to the player is formatted. Other float or number parsing elsewhere in the loader still needs a look for the same problem.

For the test, I load level1 once under the current culture and record the PosX of the HINT_JUMP hint. Then I switch CurrentCulture to de-DE, reload, and assert the value is equal. The original culture is restored in a finally block so other tests are not affected. It is a good idea to make sure HINT_JUMP's position really has a fractional part, so the test would fail without the fix.